Actions configured to repeat at an interval never show the "repeat" time description in the action text. Instead they fall through to some other branch. Users should see the repeat wording, built with the start and end times, whenever a repeat interval is set.

The branch that builds the repeat description tests `0 < m_action_info.nRepeatInterval && m_action_info.nRepeatInterval < 0`. No integer is both positive and negative, so this branch can never run. An action with a positive repeat interval therefore skips the ACTION_MSG_FMT_TIME_REPEAT text and lands in whatever later branch or default applies, probably the wrong wording. The fix is to keep only the positive check, so that any `nRepeatInterval` above zero picks the repeat format. I won't try to guess some other meaning the second clause might have had. Zero or negative intervals still skip this branch. The earlier from/to branch keeps its precedence, because this check is an else-if after it.

The same contradictory condition appears in at least two other files building similar action text, one written as `0 > nRepeatInterval`. They need the identical fix so the screens stay consistent. It is worth grepping for any further copies. A test should pin that a positive interval yields the repeat string and that zero does not.